The generated IL2CPP proxy classes no longer build against the current interop runtime. Every native call goes through `IL2CPP.il2cpp_runtime_invoke`, and the way these wrappers pass the exception slot to that call no longer matches what the runtime expects. That affects iTween's tween coroutines and static helpers, plus many other proxies across the project. The wrappers should compile against the current interop library and behave as before. They still need to invoke the native method, surface any native exception as a managed one before a result is used, and return the same wrapped values.

Each proxy method in iTween follows the same pattern. It gets the native instance pointer with `Il2CppObjectBaseToPtrNotNull(this)`, or uses `IntPtr.Zero` for static helpers. It sets up an `exception` local initialized to `IntPtr.Zero` and calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the instance, the argument array and the exception slot. It then calls `Il2CppException.RaiseExceptionIfNecessary`. Today that slot is passed with `ref`. `TweenDelay` and `TweenRestart` wrap a non-null result in `Il2CppSystem.Collections.IEnumerator`. `TweenStart`, `TweenUpdate`, `TweenComplete` and `TweenLoop` discard the result. The static helpers near the bottom pass a `(void**)` argument buffer, and one of them returns the raw pointer.

The cause is a mismatch in how the exception parameter is passed. The interop runtime probably declares that parameter as `out` now. The native side only writes into it, and callers never need to supply a meaningful input. A `ref` argument does not bind to an `out` parameter, so every call site fails to compile. The same pattern turns up in many other proxies in the project, including the Burst initializer, the GameObject and AnimationCurve extensions, the GPU info getter, the NVIDIA plugin check and the collection extensions. So this is a project-wide fix, not one specific to iTween.

The simplest fix is to change `ref exception` to `out exception` at each call site and leave everything else alone. I could drop the `= IntPtr.Zero` initializers, since an out argument does not need a definitely-assigned local. But they do no harm, and keeping them keeps the edit small and uniform across hundreds of generated methods. I also don't want to wrap the invoke in a helper or rewrite the wrappers. They mirror the native methods one-to-one, and the order of invoke, then raise, then use the result has to stay exactly as it is. If an exception were raised after the result was wrapped, a failed call would look like it had succeeded.

There are some edge cases to watch. One proxy passes `ref *exc`, where the slot is a dereferenced pointer. `out *exc` is legal in an unsafe context, so that form converts directly. Some sites use `nint` locals rather than `IntPtr`. Those are the same type, so `out` works there too. Calls that split their arguments across lines need the same edit on the continuation line. Null argument arrays, whether a literal `null` or a null `void*` cast, don't change at all.

Beyond the call sites, at least two files import `Il2CppInterop.Runtime.Runtime`, and that import is probably unused or no longer resolves. It should come out of those two files, and I still need to check whether other proxies carry the same import. I also need to search the rest of the project for any remaining `ref` use of `il2cpp_runtime_invoke`, because one leftover site breaks the build.

For verification, the first check is that the whole project compiles with no `ref` exception arguments left. Beyond that, a test should pin down the runtime behaviour. A proxy whose native method throws must raise a managed exception before any result is wrapped. A successful `TweenDelay` must still return a wrapped enumerator, or null when the native result is zero. A static helper that returns a pointer should get back the same value as before.